The section comments in the test classes label each group with "Job N:" (for example "Job 1: start.", "Job 19: sound and music"). The numbers mean nothing to a reader of the tests. The comments should just say what each group covers.

In MenuTests, each group of facts opens with a comment that names the behaviour it covers behind a "Job N:" prefix. The groups are start, language, sound toggle, and the menu showcase with the camera spring and bike lights. The numbers jump from 3 to 20, and SoundTests carries "Job 19" on its class comment. So the numbering is probably a leftover from some outside task list and tells a reader nothing. The text after the colon already describes the group, so I keep it, drop the prefix and capitalise the first word.

I could renumber the groups or put the numbers in test names, but that would still tie the tests to a list nobody has here. The change touches only comments, so no test behaviour changes and nothing new needs pinning. Other test files probably carry the same prefix, and I need to look through them and strip it there as well so the style stays consistent.